Bank receipts show fee amounts wrong when the bank sends them with a dot as the decimal separator. A BSMV of "12.50" comes out as a thousand-plus lira instead of "12,50 TL". Fees like this should display at their real value.

Right now `SerbestTutar` always tries tr-TR parsing first, with `NumberStyles.Any`. In tr-TR the dot is the thousands separator, so "12.50" parses as 1250 and never reaches the invariant-culture fallback. The fallback only runs when tr-TR parsing fails outright, and a dotted value almost never fails. I'll make the tr-TR attempt depend on the text containing a comma. Comma-decimal input such as "12,50" or "1.234,56" still goes through tr-TR. Everything else goes to invariant culture, and text that parses in neither is still shown trimmed. I'm not changing the N2 tr-TR output format.

The trade-off is that a dot-only value like "1.250" now reads as 1.25, not 1250. That fits bank fee fields, which probably use dot decimals. I'll update the comment to say this.

The test builds a receipt with `Bsmv = "12.50"` and asserts "12,50 TL". It passes `null!` for the collaborators, which is enough as long as `Build` doesn't touch them for this field.